Opening or closing the XPanel panel in Rhino does not turn the Grasshopper preview of the loaded definition on or off. The panel's show and close handling never runs, so the preview stays in whatever state it was. Showing the panel should turn the preview on, and closing it should turn it off. Opening the panel before any definition is loaded must not throw.

The plugin constructor subscribes only RhinoApp_Initialized to RhinoApp.Initialized, and that handler starts Grasshopper. RhinoApp_Initialized1, which attaches the Show and Closed panel handlers, is never subscribed, so those handlers never run. The fix is to add a second subscription of RhinoApp_Initialized1 to the same event. I keep the two handlers separate rather than merging them, which keeps the change small. The comment needs updating so it no longer says the panel handlers are unattached.

Once the handlers do run, they meet a case they never hit before. The panel can be shown before a definition is loaded, and then panel.Doc is null. Calling panel.Doc.Preview(true) would throw, and the close handler's Preview(false) would throw the same way. I use null-conditional calls in both handlers, because with no definition there is nothing to preview. The document's own Preview already does nothing after Dispose, and the document tests check that, so a disposed document is also harmless. The remaining check is by hand: open and close the panel with no definition loaded and with one loaded, and confirm the preview turns on and off and nothing throws.